When a frog grabs a bug and another frog's tongue knocks it out in the same step, the bug dies but the first frog still seems to be credited with the catch. A knocked-out bug should give no one points. Tongue crossings should also be reported once per pair, not twice.

In the collision pass, when a tongue hits an enemy owned by a different frog, I call PlayLost on the owner, set the enemy Dead and clear Owner. But the owner probably stays in _grabbedList from the grab earlier in that same step, so later processing likely still treats it as holding a catch and awards points for a bug that is already dead. I'll take enemy.Owner out of _grabbedList at the knockout, before clearing Owner. The test needs both tongues to reach the bug in one step, with the grabbing frog first in the frog list. It should assert that the bug is dead, has no owner, that the other frog played "Lost", and that both frogs have 0 points.

The tongue-crossing loop checks every ordered pair, so each crossing calls IntersectionTongue and raises its event twice. Today that only works because StartReturn ignores the repeat, and anything else listening would see the crossing twice. I'll keep the nested foreach and only accept a pair when frog's index in _frogs is lower than otherFrog's. That replaces the frog != otherFrog test and also skips self-pairs. Array.IndexOf is linear, but with so few frogs the cost doesn't matter. I'll update the comment to match.